The ledger report built by this `EvneVex` code does not reliably produce its date and amount text. Every unqualified `Format` call here is meant to be the Visual Basic formatting function. Examples are the `dd/MM/yy` dates in column 0, the `########0.00` balances with " Dr."/" Cr." in column 8, the `#########0.00` amounts in column 7, and the instrument and clearing dates in column 11. In this project the bare name can resolve to something else.

The wanted outcome is that every one of these cells is formatted exactly as the comments describe. For example, -1250.5 should show as "1250.50 Cr.", dates should read as two-digit day/month/year, and a zero running balance on a detail row should read "0.00 Cr.".

The routine fills `myform.MSHFlexGrid1` row by row. It writes the opening balance in column 8 and then walks purchase/transfer rows, credit and debit rows, and glumain-style rows. On each it writes the date in column 0 and the running `op_bal` in column 8 as an absolute value with a Dr. or Cr. suffix. It closes with a bold totals row and returns its index. All the formatted text it produces goes through a bare `Format(...)`: the dates, the balances, the column 7 amounts and the mopdate/cleardate pair in column 11.

The cause is name resolution. Inside this partial class, `Format` is not guaranteed to bind to `Microsoft.VisualBasic.Strings.Format`. A member, import or type elsewhere in the project may shadow it. The result is either a build failure or a different overload that does not understand the VB6-style pattern strings. I have not pinned down exactly which symbol wins, and that still needs a look. Whatever it is, the fix is to stop depending on how the bare name resolves.

I will add `Imports VB = Microsoft.VisualBasic` at the top of the file and write every call as `VB.Format`. One alternative is to spell out `Microsoft.VisualBasic.Strings.Format` each time, but that bloats lines that are already long, especially the column 11 instrument line. Another is to move to `.ToString("...")`. That would mean dealing with ADODB field values typed as Object and with `Val` results one by one. It would also quietly change how patterns like `########0.00` and the date separator are read. The alias keeps the existing semantics and the existing pattern strings exactly, so the edit is mechanical. Once the alias exists, every occurrence in the file has to change, not just some of them. A single leftover bare `Format` would bring the original problem back.

The same fix is needed in the other part of `EvneVex`, the ledger-with-product-detail code. It builds `ProcStr` and `Label3.Text` with `Format(cdt1, "dd/MM/yy")`, and the column 0 date with `Format(rsed8.Fields("mdate").Value, "dd/MM/yy")`. Imports are per file, so that file needs its own `VB` alias line too. I should also search the rest of the project for other bare `Format` calls in the same class, since they would have the same issue.

The edge cases are about keeping behaviour, not changing it. The opening balance leaves column 8 empty when it is exactly zero, because that block has no else branch. The per-row blocks use `If op_bal > 0 ... Else`, so zero prints as "0.00 Cr.". Negative values are multiplied by -1 before formatting. None of this logic changes. Only the function being called does. Two things still need a look. The first is how `VB.Format` handles a DBNull `mopdate` or `cleardate` from `rs_glumain`. The second is whether "/" in `dd/MM/yy` comes out as the culture date separator on the test machine.

A test should run the ledger entry through the menu with `ReportRunner.RunEntry` on a seeded database. It should then read the grid from the returned report. It should assert that column 0 dates match dd/MM/yy for a known entry date. For a negative opening balance such as -1250.5, column 8 of the opening row should read "1250.50 Cr."; for a positive one, the value should have two decimals and " Dr.". A detail row whose running balance lands on zero should read "0.00 Cr.". The totals row should carry the final balance in the same form. If the seed data has a non-cash glumain entry, column 11 should hold "No. … Dt.dd/MM/yy, … C. Dt.dd/MM/yy".